Attribute templates are tagged with the kinds of entity that use them, but the category names describe containers (parameter, group, procedure) rather than the project's domain entities. Usage tags should name the domain entity, such as test procedure, test group or maintenance, consistently across the project.

Right now the usage scan searches each procedure's parameters, each test group's attributes and each procedure's attributes for the template ID. On the first match in a loop it ORs Parameter, Group or Procedure into attribute.Entity and breaks. The EntityType enum is being renamed throughout to domain terms. The extension helpers move from ASSY/INSTRUMENT-style masks to Design, Item, Function and similar. ValueTemplate's default moves from None to Unknown. These three spots have to follow. A parameter match becomes TestProcedure, a test-group match becomes TestGroup, and a procedure-attribute match becomes Maintenance. That last mapping assumes the third loop walks maintenance procedures, which I probably need to confirm.

I am not keeping the old names as aliases, because that would leave two vocabularies for the same bits. I still need to check whether the numeric values behind the renamed members change. Entity is cast to ushort, so persisted data or the mask helpers could read old values differently. Tests should check that each kind of usage sets exactly the intended flag, and that a template used in several places accumulates all of them.